On a linked room, when several remote users share one address, a part for one of them can drop a different user from the linked list. The remaining user's messages then stop reaching local users. A part should remove only the user with that name.

In the Part case, the handler looks up the departing user with Find on the name it reads, then calls link.linked_users.Remove(luo). List.Remove compares by Equals, not by reference. If the linked-user type probably compares on address, Remove drops the first entry with a matching address, which may be bob rather than carl. After that, bob's messages likely fail to resolve and stop being relayed. That Equals override still needs a look before I rely on it. Either way, matching on name is what the protocol means here.

I'll replace the call with RemoveAll keyed on luo.name. This ignores whatever Equals does, and it also clears any stale duplicates of that same name. The broadcast that follows still uses luo, so the part notice for carl goes out as before. The test should join bob and carl from one peer and part carl. It should then check that ann gets carl's part and still receives a public message from bob.